In the loader methods for images and music, the content-manager call is first stored in a throwaway local and only then wrapped in the engine type. That extra local adds noise. Loading should read as one direct expression, with no change in behaviour.

Right now LoadImage loads a Texture2D through ActiveContentManager into a local named texture and returns new PixImage(texture). LoadMusic does the same thing with a Song local named music before it builds PixMusic(name, music). Each local is used once, right away, so it adds nothing to readability or debugging. Folding the Load call into the constructor argument makes these two methods read as plain pass-throughs. LoadSound and LoadFont probably already follow that style, but I still need to check them.

This is purely a structural cleanup. The same content manager is called with the same path and generic type, and the wrapper gets the same argument. LoadImage still ignores its name parameter, as before. No callers change. Any test would only confirm that loading an image or a song still returns a wrapper around the loaded asset, which existing behaviour already covers.